On a machine without an HTTP URL reservation, the mobile scanner server fails to start at all, because the network addresses are refused. It should still come up and serve this machine. Also, a rejected scan currently leaves an extra stray converted image behind.

Right now Start gathers the local IP addresses and tries each port in the list 8080, 8081, 8082, 8083, 8084, 8888. If every attempt throws, it reports "Failed to start server on any port." On a machine with no URL reservation, HttpListener refuses the network prefixes when Start is called, so the service never runs, even though a loopback-only listener would probably work. I give Start an optional loopbackOnly parameter, default false. When it is set, the network address list is empty. If the normal pass fails and there were network addresses, I call Start(true) once and return. Retrying only when the list is non-empty keeps this from recursing without end. Existing callers don't change. A separate "loopback only" method would repeat the whole port loop, so I don't add one.

In the upload handler, a failed result currently keeps both the temp file and its .jpg conversion. The error row should keep only the file that was actually processed. So when tempFilePath differs from jpgPath, I delete the jpg. I'll test this by occupying every port on every non-loopback address with TcpListeners. Then I assert that IsRunning is true and that an upload to 127.0.0.1 is answered with success false. I rig OnImageUploaded to reject the scan, then assert the .jpg is gone and the processed file remains.